Discovery of GOOSE and GSSE datasets from captured substation traffic is unreliable. Datasets that span several lines keep only the items from the last line. Values from CRLF-terminated payloads keep stray carriage returns. GSSE values are read from the wrong position. An IED that is already known is added again and announced again. New datasets can be lost or corrupted while the dispatch thread is busy. The dispatch thread can also keep the application from exiting. Every dataset and IED should be reported exactly once, with complete and correctly parsed items and values.

The discovery thread enqueues new datasets into `_newlyAddedDatasetCollection`, a plain Queue<T>. `SendNewlyAddedMsgToSubstation` dequeues from it on its own thread, and neither side locks. The GSSE branch of `AddNewDataset` works around the race by skipping the enqueue whenever `_processingDatasetQueue` is true. That drops the dataset, so it never reaches `OnNewDatasetDiscovered`. I'd rather fix the race than hide it. I'll lock on the queue object for the dequeue and at every enqueue site: the GOOSE path, the second GOOSE path further down, and the GSSE path. The GSSE branch then always enqueues. A dedicated lock object would also work, but locking the queue itself keeps the change local. The `Count` check stays outside the lock. With a single consumer it only decides whether to try, though I'll keep that in mind. I should check whether `_processingDatasetQueue` is still read anywhere once the GSSE check is gone. The thread is also created as a foreground thread that loops forever, so it can hold the process open. Marking it `IsBackground` fixes that.

In the GOOSE path the structure is built by `AddDataItemsEx` from lines split on `Environment.NewLine`. The values are split on "\n" alone. On Windows, a payload with "\r\n" leaves a trailing '\r' on every value line. A payload with bare "\n" gives the structure a single line. Splitting both on "\r\n" or "\n" keeps the two lists aligned. The order of "\r\n" and "\n" in the separator array does not matter, since Split scans the string from the start and a lone "\n" cannot match at the '\r'. Both value-update calls need the same split.

`AddDataItemsEx` clears the dataset's items and resets `DADataItemIndex1` at the top of every line. Only the last line survives, and the item indexing restarts for each line. Moving the clear and the index initialisation before the loop lets items accumulate across all lines. Clearing once is still needed so a rebuilt dataset does not double up.

In the value-update loop, the CodedEnum skip compares `NewSplit[iCount]` against "BSt". The neighbouring code works on the split fields in `strNewSplitTemp`, and the field that names the attribute is `strNewSplitTemp[0]`. So I'll compare that instead.

Two found-flags are never set on their match paths. In the IED lookup loop, a match by name and MAC assigns `iedTemp` and breaks, but `IedFound` stays false. The IED is then added to `IEDColl` again and the event fires again. Setting `IedFound = true` there fixes this. The takeover path already sets it. In the dataset search, the branch that finds an existing dataset and refreshes its MAC addresses breaks out without setting `datasetFountInList`. That dataset probably goes down the new-dataset path again, so I'll set the flag there too. I still need to confirm how that flag is read after the loop. Separately, the GSSE value reader walks from `RAW_COUNT + 1`. `CreateGSSEDataItems` builds the items from `RAW_COUNT + 4`, so values end up shifted against their items. The loop should start at `RAW_COUNT + 4` and keep the step of 2 and the `asSplit.Length - 1` bound.

Tests should cover several cases. A multi-line GOOSE payload should keep items from every line. Payloads with "\r\n" and with "\n" should give identical structure and values with no '\r'. The same IED seen twice should be added and announced once. A known dataset seen again should not be rediscovered. GSSE values should land on the right items. A GSSE dataset enqueued while the dispatcher is mid-dequeue should still be delivered. A CodedEnum attribute named BSt should be updated, while other CodedEnum attributes are skipped. Finally, the process should exit cleanly while the dispatch thread is running.